The code that computes the next local midnight in milliseconds names its start-of-day value kCurrentUTC_P_Zero. That value is the local date, not a UTC one, so the name misleads readers. It also applies a redundant cast. Rename the variable so it says what it holds, and leave behaviour unchanged.

The property converts the year-1 UTC epoch to local time and adds Tick / 1000 seconds. It then takes .Date, which gives midnight of the current local day. From that it returns the ticks in milliseconds plus one day, meaning 24*60*60*1000, or 86,400,000 ms. The variable is named kCurrentUTC_P_Zero, yet after the local conversion it holds the local day's zero. The name suggests a UTC value and invites someone to "fix" the time zone handling. Renaming it kCurrentDayZero states what it really is. DateTime.Ticks is already a long, so the (long) cast on it does nothing and can go. The (long)1 cast can stay, though the day-length product, 86,400,000, fits in int arithmetic anyway.

I am choosing not to change the time-zone logic itself. This is purely about readability. A related file is getting the same kind of cleanup, where the misleading iScore becomes kRankConfig. Because the returned value must stay the same, a test should check that a known Tick maps to the same next-midnight millisecond value as before.